The simulated-click code looks up the control's parent window twice in a row, once to find the control's position and again to convert that point to screen coordinates. I'd like the window looked up once and reused. This is a small cleanup that should not change which point gets clicked.

Right now the click helper calls Window.GetWindow(control) to get the ancestor for TransformToAncestor. It then builds a point at half the control's ActualWidth and ActualHeight / 3.333 from that origin, and calls Window.GetWindow(control) a second time to run PointToScreen. Both calls take the same control, and nothing between them moves the control into another window, so they should give the same window. I'll store the window in a local and use it for both steps. That removes the duplicate lookup, and it makes clear that the transform and the screen conversion use the same coordinate root.

The comment above says that a control outside a Window makes the code throw, and that the catch swallows it so no click happens. I'm keeping that behaviour. With a null window, TransformToAncestor still fails first, before PointToScreen would be reached, so the outcome doesn't change. A test should check that the computed screen point stays the same for a hosted control, and that an unhosted control still produces no click.